The cam displayer draws its three curves by sampling each segment's fifth-order polynomial at evenly spaced X positions. The number of samples, and the reported point count of each curve, are read from an unclearly named member of the displayer context. They should come from the displayer frame's scale setting, so the curve resolution follows the frame configuration and the code states clearly where that count comes from.

Right now the sampling loop in this branch runs `index` from 1 while it is not greater than `aco.xpz - 1`. Each step sets `mainCurve.CursorX` to `startX + index * (endX - startX) / (aco.xpz - 1)`, and `secondCurve` and `thirdCurve` copy that X. After the loop, `curve1.Count`, `curve2.Count` and `curve3.Count` are all set to `aco.xpz`. The name says nothing about what the value means, and the sample count belongs to the displayer frame, so I want these lines to read `VisuCamDisplayerFrame.Scale` on `__GlobalContext.Visuelemcamdisplayer` instead.

All five uses have to switch together: the loop bound, the step divisor and the three `Count` assignments. If any one keeps the old source, the sampled points and the reported counts can disagree. I keep the `- 1` in the divisor, so the last sample still falls exactly on `endX`, as the comment's example describes: X from 0 to 360 with 101 samples gives a step of 3.6. I still need to confirm that `Scale` is an integer-compatible member that already holds the intended sample count, and that `curve1Points`, `curve2Points` and `curve3Points` are sized from the same value. Otherwise, indexing up to `Scale - 1` could run past their end.

There is one edge case to check. A `Scale` of 1 makes the divisor zero, and that probably needs a guard or a documented minimum. A test should pin down that, for a known `Scale` and X range, the sample X values are spaced evenly from `startX` to `endX` and all three curve counts equal `Scale`.